In the file-handling helpers (the Excel reader and the XML generators), several local variables have meaningless or misleading names: `myCommand` holds a data adapter, `r` holds the sheet names, `logicalR`, `x` and `xml` say nothing about their role. These names make the code harder to read and review. Give these locals clear, descriptive Spanish names in line with the rest of the code, without changing any behaviour.

In the Excel reader, the adapter that runs "select * from [sheet$]" and fills `auxExcel` is called `myCommand`, even though it is an `OleDbDataAdapter` and not a command. I'll call it `adaptador`. In the sheet-listing method, `r` starts as null, becomes a list only when `GetOleDbSchemaTable` returns a table, collects each row's TABLE_NAME and is returned. I'll name it `nombresHojas`. The comment about callers having to handle both null and an empty list stays true. Only the name changes, not when the list is created. The XML generators have the same problem: `logicalR` becomes `generado`, and `xml` becomes `serializador`. In `generarXMLSinTagArray` I'll call the stream `fsXML`, to match `generarXML`. I'll drop the redundant `rutaFicheroFisico` copy and use `rutaArchivoXML` directly.

I'm choosing a plain rename over restructuring anything, such as the `catch { throw e; }` or the null-versus-empty return. Those are behavioural changes and belong elsewhere. Each rename has to cover every use inside its scope, or the build breaks. All the names are local, so no callers are affected. No new test is needed beyond confirming it compiles. Existing tests, if there are any, should still pass: sheet names are read as before, and the XML output is byte-for-byte unchanged.